Hooking a DbContext up through the shared EF Core registration has three problems. Domain events collected when the context saves have no request-scoped store the transaction behavior can later dequeue from. The migrate-and-seed step assumes a SQL Server connection string when it builds its lock key, so SQLite or other providers break it. And the null guard on the per-context database options checks the wrong value. Events should reach the transaction behavior, migrations should run on any provider, and missing options should fail with a clear message.

Right now the DbContext registration in this extension class wires up `IDbContext`, `IDbFacadeResolver` and `IDomainEventContext`. Nothing registers a scoped place for domain events to sit between `SaveChanges` and the transaction behavior. The save interceptor asks for `IAggregatesDomainEventsRequestStorage` to push events into, and the behavior reads through `IDomainEventsAccessor`. Both must resolve to the same instance within a request, or the events are written to one object and read from another. So I register the concrete storage once as scoped and forward both interfaces to it through the provider. I use `TryAddScoped` so an application that already supplies its own storage keeps it, and so registering several context types does not stack duplicate registrations.

The migration helper builds its distributed-lock key by feeding `context.Database.GetConnectionString()` into `SqlConnectionStringBuilder` and reading `DataSource`. That ties the step to SQL Server's keyword set. A SQLite string with provider-specific keywords probably makes the builder throw. A null connection string, which happens when a connection object is supplied directly, is probably a problem too. Asking the open provider's `DbConnection` for its `DataSource` gives the server name for SQL Server, as before, and the file for SQLite, with no parsing. The key stays `DbMigration` plus that value, so concurrent migrations against one data source still serialize. I should check what other providers in use return, since an empty string would merge their locks into one key.

Separately, the options factory calls `Guard.Against.Null` on `options` while naming `serviceDbOptions`. A missing `ServiceDbOptions<TContext>` would not slip past, though, because `GetRequiredService` already throws before the guard runs. The guard should check the value it names.

Tests should check four things. Within one scope, both interfaces resolve to the same storage instance. Separate scopes get separate instances. A storage registered beforehand is not replaced. Migrating and seeding a SQLite-backed context acquires its lock without throwing.